In DrawLib, the loops that zero out the matrices mat1 and mat2 use a loop variable named m335. The name says nothing about its role and makes the matrix setup harder to read. The loops should read clearly, with no change in behaviour.

Before each matrix is filled, two nested loops zero an n by n DenseMatrix. The outer variable is called m335 and the inner one i, and m335 indexes the first dimension of mat1 and mat2. What m335 means is unclear. Since it walks the rows, renaming it to row says what it does. Nothing else about the loops changes: the bounds, the zero assignment and the later filling loop over j all stay as they are. The same cleanup is happening elsewhere, where a constructor parameter named temPFlage becomes openFile, so this is part of a naming pass.

I could also drop the zeroing, because a new DenseMatrix probably starts at zero already. That would change behaviour, so it needs its own check and doesn't belong in a rename. The inner i stays. I'll look for any other use of m335 in these blocks. Existing tests on the computed matrices should give identical results.